In the terms-acceptance code, the variables for the acknowledgement modify call are named `request2` and `response2`. These names say nothing about what they hold and make the flow hard to follow. Rename them to descriptive names without changing behaviour.

The block returns true early when the acknowledgement state is already Accepted. Otherwise it builds a modify request from the acknowledgement with `BuildModifyRequest(AcknowledgementState.Accepted)` and returns false if that request is null. It then awaits `ExecuteAsync` and switches on the response. An explicit `IsSuccessful: false` logs a warning with the response's Error and returns false. Everything else, including a null response, falls to the default and returns true. The names `request2` and `response2` hint at an earlier request without saying what this one does. I'll rename them to `modifyRequest` and `modifyResponse` to match the method that builds them.

This is a pure rename. The warning text, the pattern match and the default branch all stay as they are. The comment explaining that a null response counts as success names the variable, so I'll update it to match. Because behaviour does not change, no new test is needed. Any existing tests covering the accepted, failed and null-response paths should still pass unchanged.